When appointments are grouped by owner in day view, dragging an appointment from one owner's column into another owner's column does not give it the new owner. It should take the owner of the column it is dropped on and keep its time, with the dropping event raised once, so users can reassign appointments by dragging.

Today `StartAppointmentDrag` clears `xu` to null. `DropAppointment` shifts each selected appointment's pending start and end (`afq`, `afo`) by the offset from the grab time. Only after that loop, when grouping in day view over a column, does it put that column's owner into `xu`. Nothing writes a pending owner (`afp`) onto any appointment, so the column change probably never reaches the appointments when `EndAppointmentDrag` puts them back and replays the change with events.

I will set `xu` at drag start to the visible owner of the dragged appointment when `GroupAppointments` is on, using `FindVisibleOwner`. I will look up the column before the loop, and inside the loop set `afp` from `column.GetOwner().Value`. That happens only when `xu` is set, the view is day view, and the column has an owner. A dragged appointment whose owner is not visible, a drop outside a column, a column with no owner, or any other view therefore leaves the owners alone.

I will update the summary comment to match. The test groups two owners and drops Ann's 9:00 appointment at the same height in the second column. It checks that the owner becomes "Bob", the start stays at 9:00, and `DroppingAppointment` fires exactly once.